During a single-player game, three things misbehave. When the dealer runs low, the exchange slider allows a limit that differs from the limit the exchange buttons use. Tearing down the dealer and the deck pool between rounds leaves their objects in the scene. The per-player debug dump prints card values when the family of each card is what is needed.

In GetNumberOfExchange the low-deck branch checks Dealer.values.Count against numberOfCardsToDeal and clamps the slider to the dealer's whole count. Its own comment says the buttons use the per-player share. So the slider can offer more cards than the buttons would, or more than one player may take. I am making both the condition and the clamp ceiling use Dealer.values.Count / numberOfPlayers so the two controls agree. Both operands are probably ints, so the division already rounds down, and the int cast on valOut still drops the fraction. numberOfPlayers comes from Players.Count, so I need to check that it can never be zero when the slider fires.

In the round-reset method, Destroy(Dealer) and Destroy(gameDeckPool) remove only the components and leave their GameObjects behind. The intent is to remove the whole objects, so I am passing .gameObject. The ResetDeck and MakeDeck calls that follow still need a look, along with any later use of Dealer, to confirm they do not rely on those objects surviving. The debug loop should log _player.family[i], but it keeps values.Count as its bound, so I must confirm that family always has the same length as values. A test should set a dealer count below numberOfCardsToDeal times the player count and check that the slider's maximum equals the buttons' limit.